Every caller that places a building on the home grid has to pass a mirror flag to GridSpace.PlaceOnGrid, even when it just wants an unmirrored building. New placement code is being written, and it should be possible to call PlaceOnGrid with only the object and a position.

GridSpace has two PlaceOnGrid overloads, one taking a GridIndex and one taking col and row. Both require the mirror argument. updateGrid and forceInsert already default to true and false. The col/row overload stores the requested mirror on gridObject.mirrored, after first saving the old value. So each caller that does not care about mirroring still has to spell out false. The simplest fix is to give mirror a default of false on both overloads. The GridIndex overload forwards every argument, so the two stay consistent. Existing callers that pass mirror explicitly, such as the new PlaceBuildingState cleanup that restores originalMirrored with forceInsert true, keep the same behaviour.

I am not adding a separate mirror-less overload. It would sit beside these two and make overload resolution harder to reason about. A default is cheaper. One side effect is that a call leaving out mirror will reset an already mirrored object to unmirrored, and callers need to know that. A test should check that calling with only the object and an index produces an unmirrored placement, and that an explicit true is still kept.